The four print-template designer buttons in the system plugin view share one "designer is open" guard on the view model, so only one designer can open at a time. When opening a designer throws, the error is logged and rethrown, but the guard stays set. After that, none of the four buttons does anything until the view is recreated. A failed open should leave the buttons usable again, so the user can retry or open a different template without restarting.

Each of the four click handlers casts DataContext to SysViewModel. If IsOpenPrintWindow is already true, it returns early. Otherwise it sets the flag, builds a BillPrint and calls Design. The comment says the flag is cleared only after Design returns. Each handler's catch block logs via Loger.WriteErrorLog and throws a new Exception with the fixed message "打开配置出错". If anything between setting the flag and Design returning throws, the catch block never resets the flag. From then on every button hits the early return. That is the bug.

I'll reset the flag inside each catch, after logging and before rethrowing. I could use a finally block, but that would also clear the flag on the normal path. I would need to check whether Design is modal before I trust that, so touching only the failure path keeps the success behaviour as it is. In the catch I use an "as" cast with a null check rather than reusing the local from the try, because that local is scoped to the try. The exception may also have come from the cast itself, or from DataContext not being a SysViewModel, and a second exception thrown inside the catch would hide the original. The handler comment needs updating to say the flag is also cleared when opening fails.

A test should make Design, or BillPrint setup, throw for one button. It should then check that the rethrown exception still has the fixed message, that IsOpenPrintWindow is false afterwards, and that a later click on any of the four buttons proceeds. It should also check that the early return still happens while the flag is legitimately set.